Across the Property components, the child-lookup code decides whether a child was just created by comparing the result code from GetChild to a bare literal 30 (written as 30 or 30L in places). Nothing at the call site says what 30 means, so the meaning lives only in comments, and some comments restate it in different ways. I want these checks to state plainly that they test for "the child component is new, not yet created". This makes the key-copy logic readable and keeps every site tied to one shared definition of that status.

In this file, each child lookup calls GetChild with the create flag set to true. It then tests result[0].Code == 30 to choose between two paths. If the child is new, the stored key or code from _addressBaseData is pushed into the child: MANAGEMENTGROUP goes into IdentityKey, and OPTA, OPTB, OPTC, SUBDIVCODE and SUFFIX go into Code. Otherwise the existing child's value is copied back into the row. Before each lookup, the string fields are defaulted to a single space when they hold NullDefault.StringDefault. The comments already describe 30 as "a valid identity but component not created yet".

The problem is that 30 is a magic number, and the same number is repeated in many Property files. Some sites write 30L, which tells me Code is probably a long. Anyone reading a check has to trust the nearby comment or go find what GetChild returns. If the code were ever renumbered, every copy would silently break. The fix is to compare against a named member, ResultCode.ComponentNew, at every site. I want the constant and not a helper such as IsNew(result), because each site keeps its own branch body and only the condition changes. A plain named comparison keeps the change mechanical and easy to review.

I need to confirm that ResultCode.ComponentNew exists and compares cleanly with Code. If it is an enum, the comparison with a long field needs a conversion or an overload. If it is a long constant, it works as it is. Its value has to stay 30, or the branch decisions change. Each file also needs the right using directive for ResultCode. Several of these files refer to Welririx.Core.Business types through the full namespace, so I can't assume that namespace is already imported. The same swap has to be made in every sibling file: street name, address, parcel, zone, district, log, hierarchy, attachment, contact link and address-parcel link. The 30L variants should become the same named comparison. I should also search the project for any remaining == 30 checks on GetChild results.

Behaviour should be identical. A test should pin down both branches for at least one child. When GetChild reports the new-component status, the child receives the row's value. When it reports an existing child, the row is overwritten with the child's value. Comments that still say "code 30" can stay, or I can reword them to name the status.